When priority is enabled for character visual transforms, a lower-priority entry can still be applied after a higher-priority match. This happens when a same-priority entry after the match does not itself match. Only entries sharing the first matched priority should apply, as the method's own comment describes.

The loop over m_OrderedVisualTransformDataList calls TryApplyData on each entry. When one succeeds and m_UsePriority is on, it looks at the entry at nextIndex, probably to stop when that entry's priority differs. That look-ahead only runs on a successful match. Take priorities 1, 1, 2 where the first 1 matches and the second 1 does not. After the first match, the next priority is equal, so the loop continues. The second 1 fails, so nothing checks the priority, and the loop reaches the 2 and applies it. That breaks the documented rule that it should stop before 2.

Rather than adding more look-ahead, I'll record the priority of the first successful match in a nullable matchedPriority. At the top of each iteration, I'll break as soon as an entry's priority differs from it. This holds no matter how many same-priority entries fail in between. Because matchedPriority stays null until something matches, leading non-matching entries are still tried. Because it is only set inside the m_UsePriority branch, the priority-off path still applies every match. I'll leave the existing nextIndex block in place. A test should cover 1 (match), 1 (no match), 2 (match) and confirm the 2 is not applied. It should also check that 1, 1, 2 with both 1s matching applies both.